The signing routines in the library write an intermediate PDF to a temporary file on disk, in places such as the application startup folder, the current working directory, or the fonts directory. They then copy or read that file back. This fails when those folders are read-only, and concurrent signings can collide on the same temp file name. The routines also hash with SHA-1, which validators increasingly reject. The signature date in this routine is hard-coded rather than matching the actual signing time, and non-Latin text in the appearance does not render. Signed output should be produced without any temp files and carry modern, accurate signatures.

Right now this routine creates a FileStream at Application.StartupPath + "\\TMP1.pdf" and hands it to PdfStamper.CreateSignature. It pre-closes the appearance, hashes the range stream with SHA1CryptoServiceProvider, signs, and calls appearance.Close. It then does File.Copy from TMP1.pdf to OutputFile. The sibling routines follow the same pattern with their own temp paths ("Temp.pdf" in the working directory, a path next to the font, temp.pdf in the font folder). So every signing needs write access to some folder that is not the output location, and two signings at once share one file name.

The simplest fix is to make the stamper write into a MemoryStream and, once Close has run, dump fout.ToArray() to OutputFile with File.WriteAllBytes. In the variants that return bytes, assign ToArray() to Output directly. I prefer this to generating unique temp names with Path.GetTempFileName, because the code already reads the whole input into a byte array, so keeping the output in memory matches that. It also removes the cleanup and locking problems. ToArray works after the stream is closed, and two of the routines note that the port's Close leaves the output stream open. So the explicit signedStream.Close() calls that existed only to release the file before reading it back can go, along with the FileInfo/path scaffolding used to build the temp names.

While I'm here, I'll switch the digest to SHA256CryptoServiceProvider in every routine. GenerateHashAndSignToken and the other signing helpers need a look to confirm they produce a PKCS#7 that declares SHA-256 rather than assuming SHA-1. Otherwise the signature won't verify. In this routine the PdfSignature date is fixed at 2010-01-01, which contradicts appearance.SignDate. I'll use new PdfDate(appearance.SignDate). The Layer2 font loads TIMES.TTF as CP1252, which can't show Vietnamese or other non-Latin names, so I'll load it with BaseFont.IDENTITY_H.

Tests should check several things. Signing succeeds when the startup folder is read-only. No TMP1.pdf or Temp.pdf appears anywhere. The output validates in a reader with a SHA-256 digest. The /M date equals the appearance date. A signer name with non-ASCII characters renders. In the failure branch, nothing should be written to OutputFile.